When a screen is brought back to the front on the desktop, its Cart menu item does not refresh: after an item is added to the cart elsewhere, the menu keeps the stale count instead of showing "Cart (1)" and being enabled. The count should update on return.

The screens refresh their Cart menu from the form's GotFocus handler. On the device, showing a window through WindowManager.Windows.ShowWindow raised GotFocus on the form itself. On the desktop, Show, BringToFront and Activate give focus to a child control instead, so the form's GotFocus never fires and the menu keeps whatever text and enabled state it had. I could wire each screen to another event such as Activated. Instead I raise OnGotFocus on the form directly in ShowWindow, right after Activate, through reflection, because it is protected on Control. That way every screen keeps its existing handler and nothing else needs to change.

The call sits inside the existing try/catch, so a failure there is swallowed just as the Show calls' failures are. A test should create a Search window, add one Books item to a fresh ShoppingCart, and call ShowWindow("Search"). It should then assert that the Cart item, MenuItems[1].MenuItems[2], reads "Cart (1)" and is enabled, and it should close the window in a finally block.